In highlight games the inning banner appears only when the batter is ready to hit. That is too late, because by then the batter is already set at the plate. It should appear as each batter walks up, so the inning context is visible before the at-bat begins.

Right now GameHighlightInningUI.SetActive shows the banner only when MatchInfo.isHighlightGame is true and the state is GameStateType.Ready2Hit. By then the batter is already set, so the banner overlaps the start of the at-bat instead of introducing it. The fix is to key it to GameStateType.BatterAdmission, the state where the batter walks up. I'll keep the highlight-game condition as it is, and I'll update the class summary to match.

This goes alongside related timing changes. GameInningChangeUI now shows on ChangeInning rather than ChangeInningEnd for non-highlight games. OnEnterChangeInning and OnExitChangeInning now return early in network games, because the server's inning packets change the sides there. I still need to check that BatterAdmission is entered for every batter in a highlight game, including the first, and in network highlight games. A test should confirm the banner is visible during BatterAdmission, hidden in Ready2Hit, and never shown outside highlight games.